The licensing wizard's shared parameters object has a delegate field, `dlgEventHandler`, that pages call to enable or disable wizard buttons and to choose the default one. Its name suggests a dialog event handler, which is misleading, and the wizard code around it has other unclear names. People reading the pages, especially the manual activation page, cannot tell what these calls do without tracing them back to the wizard form.

The field, and the wizard names around it, should describe what they actually do. Button behaviour across the wizard and its dialogs must stay exactly as it is.

`WizardParameters` has an internal field, `dlgEventHandler`, of type `LicensingPageBase.ButtonStateHandler`. Its doc comment says the owning wizard form sets it to its `SetButtonState`, and the `LicensingWizardBase` constructor does exactly that before building any page. `SetButtons` calls it after a null check. `ManualActivationPage` skips `SetButtons` and calls `parameters.dlgEventHandler.Invoke(...)` directly in several places. It does so when the page is shown (Cancel and Previous, then Activate and Cancel depending on whether the response box has text), in the text-changed handler, and on the `DialogForm` it opens for a message, where it calls `dialog.GetParams().dlgEventHandler`. Every one of these calls takes a button id, an "available" flag and a "provide default" flag. Nothing about them concerns a dialog's events.

The problem is naming, not behaviour. A reader of `ManualActivationPage` sees "dlgEventHandler.Invoke(Activate, true, true)" and has no idea it toggles button state. Other names nearby are just as opaque. `EventHandlerForDlg` handles the "another instance running" Retry button. There are also parameters named `objCustomParam1`, `ct` and `delafx`, and callback members whose names do not match their purpose. I want to rename all of these in one pass, so the wizard reads consistently.

For this field, I'll name it after what it holds: `ButtonStateHandler`, matching its delegate type. The declaration stays qualified as `LicensingPageBase.ButtonStateHandler`, so a field sharing the type's simple name should not cause ambiguity inside `WizardParameters`. I should still confirm it compiles cleanly.

The code suggests an alternative: change the page's direct `Invoke` calls to go through `SetButtons`, which already wraps the delegate. I'm not doing that here. It would add a null check the page does not have today, and it would turn a pure rename into a behaviour change. If that is worth doing, it deserves its own change. So every call site keeps the same arguments, in the same order, under the same conditions. Only the member name changes.

Because the field is internal, every reference to `dlgEventHandler` has to move at once or the build breaks. That covers the assignment in the `LicensingWizardBase` constructor, `SetButtons`, and each call in `ManualActivationPage`, including the one reached through `DialogForm.GetParams()`. Other pages probably call it too, so I'll search the project for the old name rather than trust memory. I'll also update comments that mention the old names, such as the `fRetrySucceeded` summary that refers to `EventHandlerForDlg`.

Since nothing should behave differently, the useful check is a build plus the manual activation page's button states. On entry, Cancel is available but not default, and Previous is available and default. On entry with an empty response, Activate is unavailable and Cancel is the default. When the text changes and is not empty, Activate's availability follows the parse result and it is the default. In the message dialog opened from this page, its cancel button stays available and default. Those states should match what the page produces today.